The admin menu cannot yet control three things players ask for. At the Forge of Potential an upgrade either takes or breaks the item, and nothing lets an admin stop the break or force the upgrade to take. Rain slowly wears down uncovered wooden building pieces with no way to turn that off. Picked-up items always arrive in their normal amounts. Wanted: "Upgrades never break" and "Upgrades always succeed" switches under Build › Crafting, a "No rain damage" switch under Build › Structure, and a "Pickup stack multiplier" under Loot that multiplies stackable pickups only.

Today the loot test only checks that the item magnet pulls the upgraded Club to the player. The new switches need tests that drive them through the real menu and world, the same way the neighbouring tests do. For the forge I want a small helper that closes the menu, walks to the Forge of Potential, looks at it, interacts, picks the bronze sword recipe, crafts, waits, closes, and then reads the SwordBronze line from the state dump. If that line is missing, the helper returns "no sword". Three calls then tell the whole story. With only "Upgrades never break" on, the sword stays x1 q1. With "Upgrades always succeed" also on, it reaches q2. With both off, the forge in the test world breaks it, so the line disappears. The order matters because the sword's quality carries from one call to the next.

For rain, clicking "Rain" by its label is probably ambiguous next to other rain-related rows. So I scrape the screen for the line that ends in the Rain button and click its bracketed index. Then I apply the weather and let 40 frames pass. Next I open Build › Structure and turn on "No rain damage". The named Roof piece should now be below 400 health. WallBack, which is covered, should still be at exactly 400, so the wear clearly comes from exposure and not from something global. After another 40 frames the roof must still be at its earlier value, which shows the switch stops further wear and does not undo wear already done.

For pickup I set the multiplier to 3 alongside the magnet. The Club must still be a single item with its quality, durability and fire rune unchanged. Wood must arrive as x38. That pins down that only stackable items are multiplied and that a unique item is never duplicated.